When a current-account movement is created in a foreign currency, the exchange rate stored on the record is often not the latest one. Any row on or before today for that currency can be picked, sometimes an old rate. The most recent available selling rate up to now should always be used, so that amounts convert correctly.

The stored-procedure script, embedded as a C# string in the Norvelia namespace, looks up @cha_alt_doviz_kuru and @cha_doviz_kuru with SELECT TOP 1 DOVIZSATIS from DOVIZKURLARI, filtered by DOVIZKODU=@cha_doviz_cinsi and TARIH<=GETDATE(). That runs only when the currency differs from the company currency type. With no ORDER BY, SQL Server returns whatever row the plan reaches first. That is often the oldest rate, or it can change between runs. The fix is to add ORDER BY TARIH DESC to both lookups, so TOP 1 picks the latest rate not after now. I prefer this to a MAX(TARIH) subquery because it is a one-clause change and keeps the existing shape.

If two rows share the same TARIH, the result is still undefined between them. Probably that does not happen in practice, but it is worth checking. If no row qualifies, the variable keeps its prior value, just as before. The matching standalone SQL script has to get the same two edits so that the deployed procedure and the embedded copy stay identical. A test should seed several dated rates for one currency, including a future one, and check that the newest past rate gets stored.